In the routine that prints the measurement parameters, the AFM branch holds its "Left / Center / Right" position labels in a generically named array. Nothing in that name tells a reader what the labels are for, even though the same routine already uses a descriptive name for its low-pass filter label set. I want this label set to have a name that says what it holds, in line with that existing style. The printed parameter report must not change at all. This is a readability cleanup that makes later work on the AFM report easier and less error-prone.

The routine declares several string arrays at switch scope: tEqLPFNames plus str1 through str6. In the AFM case, str1 is set to { "Left", "Center", "Right" } and then passed to addItem for "X Ref Position", "Y Ref Position" and "Detector". The name str1 carries no meaning. tEqLPFNames shows the naming style the routine already prefers, so I am renaming str1 to a descriptive name for AFM position labels and updating all three uses. The declaration stays at switch scope next to the others, so nothing about lifetime or definite assignment changes.

I am keeping this a pure rename and leaving str2 through str6 alone. Those are probably used by other branches of the switch, and renaming them means understanding each branch's label set, which is a separate job. Because the declaration is shared across cases, I still need to check that no other case assigns or reads str1. If one does, the rename would break the build there, and that case would need its own name rather than borrowing this one. The compiler will catch any missed reference, so the risk is small. Passing the position labels for "Detector" looks questionable to me, and so does the existing comment about Y auto-scale fields only being filled in the AFSK branch. Both need a separate look and are out of scope here.

A test, or a manual comparison, should confirm that the AFM parameter report is unchanged. That means the same item labels, and the same "Left", "Center" and "Right" text for X Ref Position, Y Ref Position and Detector at each stored index. The other file types' reports should also be unchanged.